The offline-reward dialog's collect button is named BtnGet, the same as a button on the main screen. Anything that finds a button by name, including our UI tests, has to qualify it with DialogView/. The dialog's button needs its own name.

DialogView binds its widgets by child name under Root. TxtContent, BtnVedio and BtnGet are each found with root.Find. DialogViewMediator hooks BtnGet's onClick to GetOffline(false). The main screen also has a BtnGet, which opens this dialog. So a test that clicks by name has to write "click DialogView/BtnGet" to reach the right one, and a bare "click BtnGet" is ambiguous. I could keep the name and always use the path, but that is easy to get wrong. Renaming the field and the child to BtnClaim removes the clash.

The lookup is by string, so the child object in the dialog's prefab must be renamed to BtnClaim as well. Otherwise Find returns null and GetComponent fails when the view is built. I still need to check that asset. The mediator must switch to View.BtnClaim. The offline-gold test should click BtnGet and then a plain BtnClaim, and still see offlineGold=150 isVedio=0 and a coin total of 150.